In GenerateLayout of PosterManager_ma, the availableTilesArray allocations size their arrays with redundant integer casts around literal constants, e.g. (int)(3) and (int)(1). This is noise that makes the layout code harder to read. Clean it up without changing behavior.

GenerateLayout allocates availableTilesArray twice. First it holds three ArrayLists, apparently for the super, medium and small tile sizes. Later it is reassigned to a single ArrayList. Both sizes are written as a cast of an int literal to int, (int)(3) and (int)(1). The cast does nothing: the literal is already an int, so the compiler produces the same array length either way. The odd form probably came from an expression that once computed the size and was later collapsed to a constant. Whatever the cause, it now only suggests a conversion that isn't happening.

I'll replace each with the plain literal and leave everything else alone. The element initialisations, the later specialTilesList.Clear and the bar positioning stay as they are. I'm not introducing a named constant for the tile-size count, because that would be a larger refactor than this cleanup calls for. Behavior is identical, so a test would only need to confirm that the layout still generates the same tiles as before.